Jobs such as checks, inventories, find and tasks can only have their passages chosen book by book. They should also be choosable by translation priority, taking in the books and chapters of the chosen priorities. The selection should report whether it was made that way, so callers can tell the two apart.

Right now SelectedPassages only knows about book selections. HasTranslationPriorities is hard-wired to false, and its comment says passages are chosen by book. To support choosing by translation priority, I'm adding a second constructor in a separate partial file. It takes the chosen priority ids and the ScrText, looks up TranslationPriorities for that text, and feeds the BookPriorities of the matching priorities into the existing constructor. It also keeps the ids in a PriorityIds property, which is null for book-based selections. That makes HasTranslationPriorities simply PriorityIds != null, so the class has to become partial.

I keep the priority logic in its own file so the book-based code stays focused on books. An empty id list still counts as chosen by priority, because the list is not null.

A test should check three things. A book-built selection reports false. A priority-built selection reports true and covers exactly the chapters of the chosen priorities. Ids that match no priority give an empty selection that still reports true.